When PrepareSystemActivity fails on an invalid configuration, Storage.LastExitCode is set only after the activity has already returned OnFailure. Callers that read the exit code right away can see a stale value. The exit code should be final when the activity reports its outcome.

Today the test runs PrepareSystemActivity with a failing check, asserts "OnFailure", and then spins for up to 5000 ms until Storage.LastExitCode equals the expected value. The comment there admits the reason: the invalid configuration sets its exit code only after the activity finishes. So the order is wrong. Anything reading LastExitCode next to the OnFailure result races against that late write, and the test hides the race with a timeout.

I want the exit code written before the activity returns, probably in the same path that records StepAndGuiMessage, so that everything the activity stores is there when Run comes back. With that, the polling goes away and so does the System.Threading import. The test should then assert LastExitCode equal to expected right after Run, for every check case, alongside the existing step check. That pins down the ordering rather than just the final value.